Refreshing accounting settings can throw a NullReferenceException when a job item or working template exists but has no AccountingSetting. The refresh should simply skip those entries and carry on with the rest, so that one unconfigured item cannot break the whole refresh.

RefreshAccountingSetting queues work on the dispatcher at normal priority. That work loops over the items and calls Refresh on the AccountingSetting of each non-null JobItem and each non-null WorkingTemplate. The code assumes AccountingSetting is always set whenever the item or template exists, and the comment says so. That assumption doesn't hold: an item or template can exist without an accounting setting. When that happens the loop throws inside the dispatcher callback, and every entry after it is never refreshed.

A null-conditional call on AccountingSetting is the smallest fix. It keeps the existing null checks on JobItem and WorkingTemplate and skips only the missing setting. I'm not adding an else branch or logging, because a missing setting looks like a legitimate state and not an error. The assumption sentence in the comment has to go, since it would no longer be true. A test should build one entry whose JobItem has a null AccountingSetting and another entry that has a valid one, then check that no exception is raised and that the valid setting still gets refreshed.